Several names in the cart and match-setup code say something other than what they hold. The cap called "gravity" also limits acceleration, brake strength, jump power and two stock rules. A layout height is named "result", and the barrage rule ids and the banner pennant object also carry names that don't fit. Worse, the "Effects before a repeat" slider borrows that same cart cap for its upper bound, though the setting is about the event draw, not carts. I want names that match their meaning and a repeat slider bounded by the event catalogue's own limit, with cart behaviour unchanged.

Right now `MaximumGravity`, set to 50, is the upper clamp for `CartGravityMultiplier`. It is also the clamp in `ScaleJump`, the cap on the extra drive speed, the slider maximum for acceleration, brake, gravity and jump, and the value `ExtendedMax` returns for stock rules 3 and 5. Only two of those uses are about gravity. Anyone reading `ScaleJump` or the acceleration slider has to stop and work out why gravity is involved. The value itself is fine for all of these; only the name misleads. I'll rename it to `MaximumMultiplier` and keep it at 50f, so every clamp and slider that shares it keeps its current bound.

The one use that is more than a naming problem is the "Effects before a repeat" slider on rule 20487. It is bounded by the same 50, which ties an event-draw setting to the cart cap. If someone later raised the cart cap, the repeat slider would silently change too. That setting belongs with the event catalogue, so its maximum should come from `EventCatalog.MaxRepeatGap`. I still need to confirm that value matches whatever bound the draw logic actually enforces, and check what it is. If it is below 50, a lobby that already stored a larger gap would sit above the slider's range. I'll check how the slider and the stored value handle that before relying on it.

The rest is local renaming with no effect on behaviour. In the events panel, `result` is really the bottom reserve for the Test button, 46 or 94 pixels depending on whether the result label shows. The nearby comment already calls it the bottom reserve, so `bottomReserve` fits. In `UpgradeStockBarrage`, rules 18578 and 18579 are held in `rocketCount` and `pelletSpread`. `strikeCount` and `strikeRadius` probably describe them better, though I should check that those names match what the rules drive elsewhere. The condition stays exactly the same: skip if `BarrageFormat` is stored, otherwise replace only the exact pair 5 and 8 with the `ChaosRules` defaults and mark format 1. In the banner builder, the object created as "Pennant" is held in `pickGrid`, which I'll rename to `pennant` so the variable matches the object's name.

I'm not adding a second gravity constant next to a general one. Every current use wants the same 50, so splitting them would only create values that could drift apart without reason. The repeat slider is the exception because it belongs to a different system. For the local variables, renaming is enough; extracting helpers would widen the change for no gain.

Other files in the mod have the same kind of misleading local names, so I'll fix them in the same pass. In BallEffects, `a` and `b` become `cross` and `dot`, and the prefab held in `server` becomes `ballPrefab`. In CartDimensions, `lateral` holds forward offsets, `lift` accumulates a velocity change, and `wheel` holds a maximum motor torque. In ExpansionNetwork, `slot` becomes `ballIdentity` and `sent` becomes `stored`. In PersonalEquipment, `body` becomes `owner` and `nativeScale` becomes `currentScale`. Each needs every reference updated, and the comments that mention the old names, like the atan2 note, should be reworded to match.

A test should pin down that the cart gravity, jump, acceleration and brake clamps still top out at 50, and that `ExtendedMax` still returns 100 for rule 4 and 50 for rules 3 and 5. It should also check that the repeat slider's maximum equals the catalogue bound. For the barrage upgrade, it should confirm that only the stored 5 and 8 pair is replaced and that `BarrageFormat` is then 1.